Every report builds its blank case file, output path and post-save step through its own differently named helper on BowTieReportSectionBase: GetDefaultCaseFile, NewCaseFile or GetActiveCaseFile; GetTempFilePath or GetReportFileName; OpenReportFile, OpenReport or OpenExportedReport. This makes the reports hard to compare and maintain. I want all reports, including ActivitiesByResponsibleHazardReport, to use one consistent set of base-class calls.

ActivitiesByResponsibleHazardReport's parameterless constructor chains to GetDefaultCaseFile(). Its output path is GetTempFilePath() plus docx.FileExtension. After SaveDocument it calls OpenReportFile. Sibling reports do the same three jobs with other names, such as NewCaseFile, GetActiveCaseFile, GetReportFileName, GetOutputFileBaseName, OpenReport, OpenGeneratedFile and OpenExportedReport. Whether these really behave the same still needs a check in the base class. HazardJobTitleReport's GetActiveCaseFile probably differs from an empty one. I am settling on one name per job on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Renaming only within each file would keep the split.

The order in this file stays the same. The path is built right after the base font size is set. CaseFileName and SubTitle are set before the call the comment refers to. SaveDocument still runs before FinishReport, because the file has to exist on disk first. The comments still say OpenReportFile and should probably be reworded later. Every other report in the project has to switch in the same pass, and the old helpers can go once nothing uses them. A test should check that the generated report file exists and carries the docx extension before FinishReport is called. It should also check that the private constructor yields an empty case file.